The Fibonacci time zones, fan and retracement rendering models each carry their own copy of the same pivot-line plumbing. That plumbing covers instance id, placement state, lock flag, drawing type, rendering and tap bounds, and the pivot line model. It also covers the selection logic that marks one pivot part as selected and clears the others. Because the copies are identical apart from which selection type they accept, any fix or behaviour change has to be made in several places and can drift. I want this shared behaviour defined once, with each drawing keeping only what is truly its own, and no change to observable behaviour.

Today FibonacciTimezonesRenderingModel implements IFibonacciTimezonesRenderingModel and IFibonacciPivotRenderingModel directly. Its constructor sets InstanceId, PivotLineModel and PlacementState to Finished. It declares IsLocked and a fixed DrawingType of FibonacciTimezones, and both RenderingBounds and TapBounds return the private Boundary. Select first calls Deselect, which clears SelectedShape and the IsSelected flag on the line and all three markers. If the argument is a SelectedFibonacciTimezones, Select then switches over its BeamSelectedShape value and selects the matching shape. An unknown value throws ArgumentOutOfRangeException. The fan and retracement models contain the same block word for word, differing only in the SelectedShape subtype they pattern-match and the drawing type they report.

The only real variation is the Boundary computation, the drawing type, and the mapping from a SelectedShape to a BeamSelectedShape. I'm putting the common part into an abstract FibonacciRenderingModelBase that implements IFibonacciPivotRenderingModel. It takes the instance id, pivot line model and drawing type in its constructor and holds Select, Deselect and SelectedShape. It declares two abstract members: Boundary, and a SelectedValue hook that returns a nullable BeamSelectedShape. I considered making the base generic over the selection type, or passing a delegate. A small override returning (selectedShape as SelectedFibonacciTimezones)?.Value keeps each subclass explicit and avoids a type parameter leaking into the interfaces. DrawingType becomes a get-only property set once by the constructor rather than a computed expression. The value is the same, but it now has to be passed correctly to base.

In this class, Boundary goes from private to protected override and keeps its body. The constructor chains to base with UIThreadDrawingType.FibonacciTimezones and only initializes Levels. Levels and OpacityPercent stay here. The class no longer lists IFibonacciPivotRenderingModel itself, since the base provides it. I should check whether any leftover usings for the selection namespaces become unused.

There are edge cases in Select. The null check moves from a type pattern to a nullable-value pattern. A foreign selection type still yields null and leaves everything deselected, and an out-of-range enum still reaches the default branch and throws. Deselect still runs before anything else, so a throw still leaves nothing selected. Because the constructor order changes, Boundary must not be invoked during base construction. It isn't, because the base only assigns fields.

The fan and retracement models get the same treatment in parallel. The base's summary mentions arc as well, so that model probably moves over in the same pass. It still needs a look. Tests should pin down four things for each model. Each BeamSelectedShape value selects exactly one pivot shape and sets SelectedShape to it. Selecting a different drawing's selection type clears everything. An invalid enum value throws after clearing. DrawingType reports the right value. RenderingBounds and TapBounds should also equal the subclass's boundary.